When every screen is already off, the slideshow plan reports its "all_off" reason with a count of zero. Every other reason counts the screens that caused it, so this one is inconsistent. Anything showing or checking the count for this case gets a misleading number. The count should equal the number of off screens.

Model.PlanSlideshow sets the SubKey from the screen states. The comment says Count gives how many screens caused that reason. In the branch where offs equals list.Count, it builds the SlideshowPlan with a hard-coded 0 instead. Every screen being off is exactly what causes "all_off", so the count should be offs, which in this branch equals list.Count. Passing offs is the simplest fix and matches how the other reasons probably report their counts. The plan's On flag and actions stay as they are.

Two existing tests assert 0 and must change to the number of screens. In ModelTests, two off screens should give ("all_off", 2, false). In JobTests, after toggling two screens off, c.SlideshowPlan() should report ("all_off", 2). An empty list also satisfies offs == list.Count, so that case would still report 0, which is correct.